The task dialog in EFTask no longer builds against the current jalsaRen core library. The core has renamed several enum members that the dialog uses: the application and control visual-style values and the date-picker initial-value option. The dialog also has a block of `using` directives that appear to be leftovers. The dialog needs to compile again and behave exactly as before. Under the new application visual style, the start and due date editors should take that style and the layout should get its wider side padding. Both date fields should still open with no preset value.

The dialog's constructor does two visual-style checks. It tests `ApplicationSettings.ApplicationVisualStyle` against `ApplicationVisualStyle.New`. When that matches, it sets `ControlVisualStyle.New` on `dteStartDate` and `dteDueDate`. A comment there says the new style applies only to the date editors. A second check, after the rescale call, widens `LayoutControl.Root.Padding` to 20 on the left and right and keeps the top and bottom. In the designer code, both date editors set `InitValue` to `DateTimePickerInitValueType.Null`. These are the references that break, because the core library now names these members differently.

The cause is a rename in the core enums, not a change in how the dialog should behave. The sibling layouts in EFTask are being moved the same way. Their date editors go from `DateTimePickerInitValueType.Null` to `None`, and their control styles go to `ControlVisualStyle.Modern`. The marketing layout maps its old `Empty` init value to `None` as well. So the plan is a like-for-like rename: `ApplicationVisualStyle.New` becomes `Modern`, `ControlVisualStyle.New` becomes `Modern`, and `DateTimePickerInitValueType.Null` becomes `None`. The conditions, the padding values and the rescale logic stay exactly as they are.

I will not change how the style is chosen, for example by applying the modern style to the date editors unconditionally. That is tempting because another layout now hard-codes `ControlVisualStyle.Modern` in its designer code. But this dialog deliberately gates the style on the application setting, and changing that would alter behaviour for users on the classic style. Keeping the gate means the only visible effect of this work is that the project builds again.

The semantic mapping needs care. `None` is probably the replacement for both the old `Null` and the old `Empty`, since the marketing layout also maps `Empty` to it. Before relying on that, I want to check in the core that `None` still means the picker starts without a value and binds null. I want the due and start dates to open blank rather than defaulting to today. The same goes for `Modern`: I should confirm it is the direct successor to `New` and not a third style with different painting.

The import list also needs cleanup. The directives for `jalsaRen.Core.CacheProvider`, `Core.Common.Log`, `Core.Log`, `Core.Extensions.GUI`, `Core.GUI.Controls.Lookup`, `Core.GUI.Controls.TabbedControls`, `EFTask.ActionHandlers`, `EFTask.Service` and `EFTaskObjects` look unused here. Some of these namespaces may have been removed or moved in the core. I will drop them and let the compiler confirm that nothing in the file, including parts of the designer section I am not editing, still needs them. If something does, I will re-add only that directive.

Verification starts with a clean build of the project, because that is the real failure. After that, I want a check that the dialog opens with both date editors empty when the application runs the modern style. In that case, the date editors should carry the modern control style and the root padding should read 20 on both sides. Under the classic style, the padding and the editors' style should be left untouched.